When saving a project fails, for example because the chosen .emp path cannot be written, the ribbon's Save Project button does nothing visible. The user believes the project was saved. The failure should be reported with a notice naming the file that could not be saved.

Today btnSaveProject_Click wraps the SQLite write in an empty catch, and only the finally block runs to clear the connection pools, so any exception disappears. I plan to log it with tracer.Warn and show a modal Notification reading "Could not save project <path>." with the title "Map Error". The finally block stays as it is. ShowDialog fits here because the click handler already runs on the UI thread. SendToMapinfo is different: it swallows errors on miThread, so there I post the notice through mUiContext instead of creating the form on that thread.

The test has to force a real write failure without mocking. Combining a Temp("") result with "Project.emp" probably yields a path under something that is not a writable folder, which makes the save throw. The test fills the layers with Points, feeds that path to the save dialog, closes the Notification when it appears, and checks that its first control's text matches the exact message, including the full path.